In the selective sync screen, the folder tree is built in the background, but the finished tree is not reliably handed back on the view's thread. When the user switches to another folder before the first listing ends, the older listing can finish last and replace the tree with folders from the wrong location. The tree should always show the most recently chosen folder and should be updated on the view's thread.

Today RefreshTree clears _userFilters, starts BuildSynchronizationTree with Task.Factory.StartNew, and continues into SetSynchronizationTree with TaskScheduler.Current. When RefreshTree is called from the view's thread and not from inside a task, TaskScheduler.Current is simply the default scheduler. So the continuation runs on the pool, and SynchronizationTree is set off the view's thread. StartNew also picks up whatever scheduler is current, so the listing itself does not necessarily run on the pool. Nothing ties a continuation to the refresh that started it. With two refreshes in flight, for example a constructor override path followed by a LocalPath change, whichever listing finishes last wins.

My plan is to capture the scheduler explicitly. If the calling thread has a SynchronizationContext, I use TaskScheduler.FromCurrentSynchronizationContext; otherwise I fall back to TaskScheduler.Default, so non-UI callers still work. The listing goes through Task.Run so it always lands on the pool. I wrap it in a lambda, probably to avoid overload ambiguity with the method group. For staleness, I keep an int _listing counter that RefreshTree increments, and each continuation captures its own value. A continuation calls SetSynchronizationTree only if its value still equals _listing. This drops a superseded listing without cancelling it. When there is no synchronization context, the continuations run on the pool and read _listing from there. The doc comment on SetSynchronizationTree needs updating to describe this.

The test should install a posting SynchronizationContext while the view model is built with one path and then pointed at another. It then runs both posted continuations and checks three things: the listing finished, SynchronizationTree changed exactly once and on the thread that ran the posts, and no folder from the first path appears in the tree.